The ScrollCamera update code wraps values that are already Vector3 in (Vector3) casts. These casts do nothing and make the camera's scrolling and rotation lines harder to read. Clean them up. Behavior must not change: the same movement, the same rotation, and the same speed ramp-up.

In the else branch of ScrollCamera's update, the camera moves along x by MoveSpeed * Time.deltaTime. It rotates around Vector3.back by RotSpeed * Time.deltaTime, and both speeds grow with IncreaseSpeed. The position line casts a freshly built new Vector3 to Vector3. The Rotate line casts Vector3.back to Vector3. Both casts are identity conversions. The compiler produces the same thing without them, so dropping them changes nothing.

I'm only removing the redundant casts. I'm not restructuring the movement, for example by setting position.x on a copy. That keeps this a pure readability cleanup with no risk of changing the result. The speed updates stay as they are, including IncreaseSpeed / 8 and the order of the statements. The same kind of noise cleanup is happening in sibling scripts, such as the `== isTrue` comparisons and the `(float)` casts. No new tests are needed. At most, check that the camera still advances and spins at the same rate in play mode.